The location-search enum carries a set of duplicate alias names (Regions, Postcode, RecentLocation, FullAddress, NoResults) that the Forms code uses instead of the canonical members. Two names for one value cause confusion. The Forms view models should use only the canonical names so the aliases can be dropped.

In the landing view model, the empty-input path sets _lastSearchFieldType to LocationSearchFieldType.RecentLocation before returning GetRecentLocations(). The selection switch later branches on the same alias. That alias is only another name for RecentLocations in the enum in the Portable models project, so behaviour works, but it ties the file to an alias I want to delete. I could keep the aliases and mark them obsolete. But a second name for every value invites mismatched spellings, such as Postcode against PostCode. Removing them and fixing every caller is cleaner.

Since alias and canonical name share a value, the switch matching and the stored field type stay identical. Nothing changes at runtime. Other view models that use Regions, Postcode, FullAddress or NoResults need the same rename, and the build flags any I miss once the aliases are gone. A test should check that an empty search still yields recent locations and that picking one resolves by exact, case-sensitive description.